Loading a save can leave the first map locked. The first map is where every run starts, so a player whose save has it marked locked cannot get into the game. After any save and load, the first map should always come back unlocked, while every other map keeps its saved lock state.

The save round-trip test sets player stats and map data, saves, resets, loads, and checks the result. For maps it currently only covers map 2, which is unlocked with a best score and wave, and map 1, which stays locked. It never checks map 0. The load path probably restores each map's lock flag exactly as stored. So a save holding a locked map 0, whether from a bug elsewhere or an older file, reloads with the entry map closed.

I would fix this where the data is loaded rather than only refusing to lock map 0 when it is set. Files already on disk could still carry the bad flag, and a load-time rule covers them too. It still needs a look whether the reset defaults and the write side should also keep map 0 open.

For the test, I set map 0 locked with SetLockStatus(0, true), which I take to mean locking it, before saving. After loading, I assert IsLocked(0) is false. The existing assertions stay in place to show the rule touches only the first map: map 1 stays locked and map 2's unlock, score and wave survive.